In the frost-heat iteration of the coil calculation, when no moisture is removed the frost heat is zero. The relative-change stop test then compares NaN, so it never passes and the loop runs on. The loop should stop once the frost heat stops changing.

The loop computes frostHeat as airFlow times the humidity difference times 335000 and stops when the change from previousFrostHeat, divided by frostHeat, is under 0.05 in absolute value. When airHumidity equals leavingHumidity, frostHeat is zero. If the previous value was also zero, the ratio is zero over zero, which gives NaN. Any comparison with NaN is false, so the loop goes on even though it has settled. The comment in the code already admits this. Where it ends then depends on the other break and on whatever bound the loop has.

I'll add an equality check ahead of the ratio, combined with a short-circuit or. An unchanged frost heat, zero included, then ends the loop before the division is done. A zero frost heat with a nonzero previous value still gives an infinite ratio and does not stop, which is right because the value is still moving. Dividing by the previous value or adding an epsilon would change how the tolerance behaves, and I don't want that. A test should feed dry air, with no moisture removed, and check that the loop ends on the second zero.